The tax report form no longer compiles. Some shared types have moved namespaces: the database formatting settings and the card-type enumeration used by the search boxes are no longer under `Dalratra.Classes`. The form's designer setup and its report-field registration still spell out the old fully qualified names, so they no longer resolve. The form must build again against the current namespaces and behave exactly as before. That means the same search boxes, the same date and value formats, and the same per-tax-method columns. This matters because the project cannot build until every such reference is fixed.

The form has four search boxes: cost center, project, branch and account. Its initialisation sets each box's `SearchAutoType` to `Dalratra.Classes.ICardType`, with the members `CostCenters`, `Projects`, `Branches` and `NormalAccounts`. The code that registers report fields passes `Dalratra.Classes.DatabaseProperties.ShortDateFormat` for the date field. It passes `Dalratra.Classes.DatabaseProperties.ValuesFormat` for the fixed Debit, Credit and Balance columns and for their `Taxes_` counterparts. Inside the loop over tax methods it passes the same `ValuesFormat` for the three columns each method gets. Those columns are named by the method's `CardID` plus a suffix.

The cause is not in this form. The shared types have been regrouped. `DatabaseProperties` now lives directly under `Dalratra`, and `ICardType` is no longer reachable as `Dalratra.Classes.ICardType`. Fully qualified references in generated and hand-written form code break when that happens. The same cleanup is going on across other forms. There, `Dalratra.Classes.Translator` becomes `Dalratra.Translator`, and enum references such as `IFormatetype`, `IDateType` and `SearchControlType` are shortened to bare names.

I have two ways to repair the references. One is to re-qualify everything with the new full paths. The other is to let names resolve through the file's using directives. For `DatabaseProperties` I keep a qualified name, `Dalratra.DatabaseProperties`. That matches the style of the surrounding lines and leaves no doubt which type is meant. For `ICardType` I use the bare name, as the other forms now do for the enums their designers set. I need to confirm that the file's usings or its enclosing namespace bring `ICardType` into scope. If another `ICardType` is visible there, the bare name would be ambiguous and I would qualify it instead. `Dalratra.Classes.ProgramLanguage.IsRightToLeft` is still used in the tax-method loop, and I leave it alone. Nothing tells me `ProgramLanguage` has moved, and I don't want to touch references that still work. The same goes for `Dalratra.Controls.SearchType.Normal` on the search boxes.

Edge cases are mostly about keeping behaviour identical. The enum members keep their names, so each search box still searches the same kind of card. The formats are the same properties read from a different qualified path, so numbers and dates render as before. The tax-method columns must keep their exact names, such as `CardID + "Taxes_Balance"`, because `FrmTaxReport_ReportWillBeLoad` looks the target cells up by those names. I'm only changing the format argument, not the names. The right-to-left logic also stays as is. There, the method name and the term are joined with no space in right-to-left mode, and with one space otherwise.

Other places need a look. These initialisation blocks look designer-generated, so I should check that the designer still opens the form and does not write the old paths back out when it saves. Any other references in this file to the moved types need the same treatment. So do the remaining forms touched by the namespace move, which have to build in the same pass for the project to compile.

A test should first pin down that the project builds. It should then check that the tax report form opens without error. Each search box should report the expected card type. The Date field should use the short date format, and the value columns should use the values format. For every tax method there should be three columns whose names match what `FrmTaxReport_ReportWillBeLoad` expects. Captions should be checked in both left-to-right and right-to-left modes.